Some local variable names in the segway player controller are misleading. The layer mask built in AdjustDriveSpeed is named as if it were a background layer, and BounceBack copies lastVelocity into a temporary called `order`. Rename or drop these so the code reads clearly, with no change to behaviour.

In AdjustDriveSpeed the layer index comes from LayerMask.NameToLayer("segwayFloor"), but it is stored in `backLayerMask`. The name suggests a background layer, and it also suggests a mask when the value is really a layer index. The mask is then built as 1 shifted by that index. Calling the index `floorLayer` matches both the layer name and what the value is. In BounceBack, `order` just aliases lastVelocity and is used once, in the impulse on ballRoller's Rigidbody. Using lastVelocity directly reads better than inventing a better alias.

This is purely cosmetic. The raycast mask, the impulse direction and strength, and the later Debug.Log of lastVelocity.magnitude stay the same. Since lastVelocity is a Vector3, negating it inline gives the same result as negating the copy. The same kind of cleanup is happening in PancakeControl. No test should see any difference; a quick play check that bounce and drive speed still behave is enough.